AdjustDockRect in the docking/drag code stores the horizontal and vertical offsets in locals named num and num2. These names say nothing about what the values are, which makes the method hard to read and review. The locals should get names that describe them. The method must behave exactly as it does now.

AdjustDockRect works out how far DragPos lies outside ARect on each axis. If DragPos.X is between ARect.Left and ARect.Right, inclusive, the horizontal offset is zero. Otherwise it is whichever of ARect.Left - DragPos.X and ARect.Right - DragPos.X SmallerMagnitude picks. The vertical offset is computed the same way from Top and Bottom. If either offset is nonzero, FDockRect is moved by the negated offsets through OffsetRect. The logic is fine. The only problem is that the results sit in num and num2, so a reader has to parse both expressions to learn that these are the X and Y deltas.

I'm renaming them DeltaX and DeltaY. That matches the X/Y pairing already used in the method and fits the method's other names, like ARect and FDockRect. I'm leaving the conditions, the arguments to SmallerMagnitude, the nonzero check and the negation in the OffsetRect call exactly as they are. The rename is local to the method, so no callers need to change. No new test is needed, but any existing drag-dock tests should still pass unchanged, including the inclusive boundary case where DragPos sits exactly on an edge.